Restoring saved component state fails unless the JSON payload is already an interop-backed JToken. Every save restore path that hands a JToken to native code should accept any payload the save system can produce. That way, loading a save works the same for every saveable component and agent.

Right now RestoreComponentState packs the owner and the payload into a two-slot native argument array. It converts both with IL2CPP.Il2CppObjectBaseToPtr and then calls il2cpp_runtime_invoke. The comment already warns that the payload must be an interop-backed token and not an arbitrary managed object. That plain cast-to-pointer is the weak spot: a payload that isn't an Il2CppObjectBase can't become a valid native pointer. The same pattern is repeated in every RestoreState and RestoreComponentState wrapper across the save agents.

I'm sending payload conversion through one shared helper, Runtime.Save.MoreSerialization.ToIl2CppPointer, so the rule lives in one place. The owner and receiver conversions stay as they are. The helper still needs a check that null gives a zero pointer, since several comments say a null state reaches native code as a zero pointer. Argument order must also stay owner-then-payload. A test should restore a component from a payload that isn't interop-backed, and one from a null payload, and confirm that native exceptions still surface afterwards.